Quitting the application can misbehave. Instead of exiting cleanly, it may fall back into the main form's close handling, which can hide the window to the tray or start the exit again. The web-update check reads its interval straight from the registry instead of from the user's preferences. The auto-run registry entry also needs a reliable executable path.

ApplicationExit ends up calling Application.Exit, and that raises the form's Closing event. OnMainForm_Closing is still attached, so it reacts as if the user had closed the window: it can hide to the tray or call the exit path again. The simplest fix is to detach that handler at the top of ApplicationExit, before any thread branching. A flag checked inside the handler would also work, but unsubscribing keeps the handler itself unchanged. A test should check that exiting from the main thread and from a worker thread both close the app without a tray hide or a second exit.

The update check parses "UpdateInterval" out of the registry with Enum.Parse, defaulting to "Week". The other form now reads and writes its text types through UserPrefs.user, so I am taking the interval from UserPrefs.user.UpdateInterval. I still need to confirm that UserPrefs keeps the same default. LastUpdate stays in the registry. For AutoRun, I am using Application.ExecutablePath instead of Process.GetCurrentProcess().MainModule.FileName, which is the simpler and more usual way to get the exe path in WinForms.